Callers fetch UserCredDataSet and CodeDataSet from the lookup dataset under several different constant names, including DATASET_NAME, UserCredDataSetName, CodeDataSetName, TableName and _TABLE_NAME. This makes it unclear which key is the real one and risks mismatched lookups. Every caller should use one consistent name for these lookups.

In this rule class, the lookup of the user credentials and the code lists goes through LookupDataSet.GetDataSet with UserCredDataSet.DATASET_NAME and CodeDataSet.DATASET_NAME. Elsewhere the same two datasets are fetched with UserCredDataSetName, CodeDataSetName, TableName or _TABLE_NAME. Whether these all resolve to the same string needs a check. If any differ, the cast after GetDataSet can receive the wrong dataset or nothing, and CollID would then read from the wrong place. The fix is to route every call through a single shared name, BaseDataSetName. I won't keep the per-class aliases, because they are what let the naming drift in the first place.

The edit here is only the two lookups before CollID is computed. The other rules and report classes need the same substitution. The old constants probably need removing or forwarding, which still needs a look. A test should check that GetDataSet with BaseDataSetName returns the registered UserCredDataSet and CodeDataSet, and that CollID still resolves.